The OptionSide enum is being renamed from all-caps members like CALL to PascalCase members like Call. The option T-board must follow this. Otherwise it stops compiling, and it still has to fill the call/put flag as "C" or "P" when the quote lacks one.

When the quote's fields have no meaningful option_callput_flag, OptionTBoard fills it from the contract detail. It writes "C" when detail.OptionSide equals OptionSide.CALL and "P" in every other case. The enum members now use PascalCase, so OptionSide.CALL no longer resolves. I need to point this comparison at OptionSide.Call. I want exactly one changed identifier, with the "C"/"P" mapping and the guard through HasMeaningfulField left alone. I considered switching on the enum, or mapping through a helper, but that would add behaviour the rename does not need. One thing carries over on purpose: any side value other than Call still becomes "P".

Other files change with the rename. I'll search the project for any remaining all-caps uses such as OptionSide.CALL or OptionSide.PUT. I'll also look for any serialization or string parsing that depends on the member names, because renaming members changes what ToString and Enum.Parse produce. A test should check three things. A call detail with no flag gives "C". A put detail with no flag gives "P". A flag that is already present is not overwritten.